The projectile check against the Lifter boss names its resting state in a way that no longer matches how the boss's animation states are named. It should use the boss's current name for that state, so the check again covers the two shooting states and the resting one.

When Enemies[0] of the current level is a Boss_Lifter, this code checks whether its currentAnimation is shootLaser, shootOrbs or idle. Only then does it build a 16x16 rectangle around Position, offset by 8 on each axis, for the check that follows. The animation names on these bosses and enemies are being brought into line elsewhere too. OctoBot's none becomes hover, Commando's attack becomes laserPrep, and the player's notInteracting becomes none. The Lifter's resting state is to be referred to as nothing, so I change the third comparison to Boss_Lifter.Animations.nothing.

I only swap the member. The other two conditions and the rectangle stay as they are. I could keep idle as an alias in the enum, but two names for one state would make later comparisons ambiguous. I still need to confirm that nothing really is the state the boss rests in between attacks, and that no other reference to the old name remains. A test should check that the rectangle check runs while the boss rests or shoots, and does not run during its other animations.